The Omen moveset is hard to read because its locals have generic names: the Oscillate component is just "component", the flail spin vector is "vector", and in the AI output the spin magnitude is "num", wrapped in a needless double cast. A reader has to trace each one back to see what it means. The names in ChildReset, ChildUpdate and the AI _Output method should say what each value is, and the odd cast should go, so the spin and flail logic can be followed at a glance. Gameplay and AI behaviour must stay exactly as they are.

ChildReset fetches the model's Oscillate, enables it, clears spin_paused, calls Slowdown(100f), then sets up particles and stops p_sparkle and p_spark. ChildUpdate fetches the same component and copies spin_paused onto it. On the first frame of flailing or lockout, it picks a random unit direction and scales it by 120 plus lockoutTimer×200 plus rig speed×50. It then overwrites xr, yr or zr only where the new axis value is larger in absolute terms. In the AI's _Output, the magnitude of ol is checked against 400.0, or against the current ability button being "X". None of this is wrong. The only cost is that "component", "vector" and "num" hide what the values mean.

I'll rename the locals to oscillate, spin and spinMagnitude. I'm keeping GetComponent calls local rather than caching the Oscillate in a field, even though both methods fetch it. A field would add lifecycle questions that a readability pass shouldn't raise. The (double) cast on the magnitude can be dropped because a float compared with the double literal 400.0 is promoted to double anyway, so the comparison is unchanged. I'm leaving the literal as 400.0 instead of switching to 400f so nobody has to reason about whether the precision changed.

Some structure has to survive the rename exactly. The early return inside the zr branch ends ChildUpdate when zr is raised, so it must not move. The Mathf.Abs comparisons must still read from the component and write from the spin vector, not the other way round. I also need every use of each old name in these methods renamed. The ol.Magnitude() call and the "X" button check stay untouched.

Similar renames are probably going on across other MoveSet and MonoBehaviour classes, but this file stands alone and needs no edits elsewhere. There is no new behaviour to test. A useful check pins the existing behaviour. Starting a flail should raise only the spin axes whose absolute value is smaller than the new one. The AI should still take the X-button branch when spin magnitude is below 400 or X is the active ability.